The arena season countdown computes its target, the 15th, from the live system clock in both branches, yet compares against the reference time `Now`. If `Now` is not the actual current time, the countdown is wrong or inconsistent. The target should come only from `Now`.

The method holds a reference time in `Now`. It tests `Now.Day >= 15` to pick the target. When the day is the 15th or later, it takes `System.DateTime.Now.AddMonths(1)` and pins the result to the 15th. Otherwise it takes the 15th of `DateTime.Now`'s month. It then subtracts `Now` from `NextMonth`. So the branch choice and the subtraction use `Now`, but the target date uses the machine clock. If `Now` is something like a server-synced time, the two can disagree. That gives a countdown that is off, goes negative, or points at the wrong month near a month boundary or around the 15th.

The fix is to derive both targets from `Now`. This keeps the current "yyyy-MM" + "-15" string-building style, so I only change where the time comes from. Nothing else needs to change. A test should fix `Now` to dates such as 20 March, which should target 15 April, 14 March, which should target 15 March, and 15 December, which should roll over into January. Each case should work regardless of the real clock.